Saving the form definitions reports success even when rows fail to insert. The full upload and the partial upload that rewrites the child forms both return true as long as the initial delete works, so the table can be left emptied or half-filled with no warning. Reading the table hides errors too: a failure while reading looks the same as an empty table. Changing a form's process names asks the user to confirm deleting styles twice and runs the style update twice. Saves and loads should report real failures, and the prompt should appear once.

The batched insert routine builds one timestamp per call and then walks the list in chunks, sending each chunk as a single multi-row INSERT through CQSQL.ExeNonQuery. It ignores the boolean that call returns and always ends with return true. The routine that first deletes rows where LEN(xId) > 3 and then reinserts from xxLst does the same thing. UpLoad deletes the whole PTM_RTFormDef36 table, calls ActualDBUpLoad, throws away its result and returns true. Its own summary says it succeeds once the delete succeeds, whatever the inserts do. So a caller can be told the save worked while the table holds only part of the data, or none of it.

I am making the success flag honest without changing what gets sent. In each insert routine I keep a local flag that starts true and goes false whenever a batch's ExeNonQuery returns false. The method returns that flag. The other choice the code suggests is to return false on the first failed batch. I am not doing that, because by then the delete has already run and nothing is wrapped in a transaction. Stopping early would roll nothing back and would only leave more rows missing. Sending every batch keeps as much data as possible and still tells the caller that something went wrong. Exceptions still land in the existing catch and return false, so that path does not change. UpLoad should return the result of ActualDBUpLoad directly, and its summary needs rewording so it no longer promises success regardless of the inserts.

On the read side, ActualDBDownLoad catches everything and returns a new empty list, and its summary admits this looks like an empty table to callers. That is dangerous here. A caller that loads an empty list after a read error, and later saves, would delete the table and write nothing back. I am changing the catch to a bare rethrow so the original exception and its stack trace reach the caller, and updating the summary to say failures are passed on. This changes the contract, so DownLoad and any other callers of ActualDBDownLoad still need a look. If they relied on never seeing an exception, they now need to handle it or let it surface to the user instead of carrying on with an empty list.

The last problem is separate but sits in the same file. In the form-edit check, the block that compares the name lengths of xProc1, xProc2 and xProc3 between xRTNew and xRTOld appears twice in a row. Each copy shows the "Delete" confirmation and calls ResTransfers.xUpDateStyleID6. The user gets asked twice, and the style update runs twice. I am removing the first copy. The remaining block keeps the same condition, the same message and the same early return false when the answer is No.

Some edge cases. If no batch is sent or every batch succeeds, the flag stays true and the result matches today's. One failed batch in the middle still lets later batches run, and the method returns false. In the child-form routine, a failed initial delete still returns false immediately, as before. Callers that check the upload result will start seeing false where they used to see true. Their error messages are worth reviewing, but that behaviour is the point of the change.

A test should make one batch's ExeNonQuery fail and check three things: the later batches are still attempted, the insert routine returns false, and UpLoad returns false too. With all batches succeeding, both should return true. A reader that throws partway should make ActualDBDownLoad throw rather than return an empty list. Changing a process name length should show the confirmation exactly once and call xUpDateStyleID6 once.